The POI on/off setting is read through an opaque field name, bool_3, on the object that MapPanel.method_12() returns. Nobody reading FormMain's preferences handler or its projection-change code can tell what it means. The goal is a readable, meaningful name that code across the POI features uses, with the same behavior.

Today FormMain's preferences handler and projection-change path read MapPanel.method_12().bool_3 in four places. It snapshots the value before FormPrefers opens and compares it afterwards to decide whether to call UpdatePoiLayerState. In the projection-change path it gates ConfirmProjectionChange, and when the value is set it reactivates poiLayer and passes it to layerCtrl.gclass283_0.method_3. The name says nothing about what it holds. That makes the comparison logic in the preferences handler harder to trust than it should be.

I'm renaming the member to Filled2. I'm aware that name is still unclear and mostly keeps it apart from a sibling that becomes Visible. The rename has to reach every reader and writer together: the unknown-coordinate-system branch that sets it false, the map-load path, PoiLayerManager where it seeds the layer's Active flag, and POIControl's refresh check. Otherwise the build breaks. I'm keeping it a straight rename rather than wrapping it in a new property on FormMain, so the settings object stays the one source of truth. Behavior must not change, so a test should confirm that toggling the preference still flips the POI layer's Active state and triggers UpdatePoiLayerState only when the value actually differs.